The helpers that report whether the collection holds exceptions, messages, warnings or logs still group items by an older set of error kinds. They should follow the current kind categories, so that each check reports the right items and callers get accurate answers.

Today each helper passes a flag combination to HasItems. The exception check combines Exception, UnknownException, UIException and CompleteWithErrors. HasMessages combines Error, Message, Success and CompleteSuccessfully. HasWarnings adds CompleteWithWarnings and CompleteWithInformation to Warning. HasLogs uses Info and Verbose. These fine-grained and "Complete…" kinds no longer match the categories I want. I'll map each helper to the new coarse kinds: Exception with Failed, then Error with Information and Success, then Warning alone, then Log with Debug. Error stays in HasMessages, as it is now. I still need to confirm that ErrorKind defines Failed, Information, Log and Debug as distinct bit flags, since the OR-ing depends on that.

I'm keeping HasItems with combined masks rather than writing per-kind loops, so the key-less behaviour described in the summary below stays the same. I also need to search for any other uses of the old member names. A test should add one item of each new kind and assert that exactly one helper reports it, and that Error counts as a message and not as an exception.